The Facets enum in the parameter framework has grown confusing member names. Some use an "Is" prefix, some are named after events, and several overlap, such as a "value property changed" facet next to a plain value facet. As a result, chart suites like the axis range one compare dependency notifications against names that may not match what is actually reported. We want one consistent set of facet names used throughout chart and acquisition code. The axis-range gating must keep behaving the same: Minimum and Maximum are editable only when AutoScale is available and switched off.

This axis range suite creates AutoScale, Minimum and Maximum with a "default without persisting" facet set, and a state-access parameter with no owner that is seeded with the modifiable facet. That state-access parameter depends on AutoScale through `_HandleAutoScaleChanged`. The handler acts only when the incoming facets equal the value-changed facet or the availability facet. It then sets modifiable to "AutoScale available and off". The constructor, the explicit refresh method and the load override each call the handler directly, passing the value-changed facet, so the gating is re-derived in cases where no notification fires.

The problem is the naming. Facets carries both a `ValuePropertyChanged` member and a `Value` member, and elsewhere code already compares against `Value`, while this suite uses `ValuePropertyChanged`. Other members mix "Is" prefixes with plain nouns. With two names for what is probably one concept, it is unclear which one the dependency mechanism actually reports. Moving every caller onto the single set, `Value`, `Available`, `Modifiable` and `DefaultFlags`, removes that doubt. It also makes the direct calls and the notification path use the same facet.

I could keep the old names as aliases so callers compile unchanged, but that keeps the ambiguity that causes the trouble. Instead I am updating every use site: the label, the general appearance and this range suite in charts, plus the acquisition mode, action and Z-series code. In the Z-series handler the old check used an "active" facet that the other suites do not use. I am aligning it with `Available` like the rest, but that is a behaviour change and needs a careful look. The `SerializeFacet` and `NoAccessorFacets` usages also need their replacements checked, so that persistence and accessor defaults stay what those parameters expect.

Tests should pin down the gating. With AutoScale at its default of true after construction, Minimum and Maximum must be non-modifiable. Turning AutoScale off must make them modifiable. Making AutoScale unavailable must make them non-modifiable whatever its value. Notifications for other facets must leave the state alone. After a load that sets AutoScale silently, the state must match the loaded value. The refresh method must restore the correct state after a silent change.